The chat's WebSocket service misbehaves when the connection does not end cleanly. When the server closes or drops the connection, the service still reports itself connected, passes an empty message to the receive callback, and accepts further sends. Leaving a course while the chat is still connecting does not stop the connect, so it may connect anyway. Several quick sends can overlap on the socket. The service should show the truth: after a server close or drop it is disconnected and no empty message is passed on, and a disconnect during connecting leaves it unconnected. Sends should go out one after another, and the subscriber list should be safe to use from the receive thread.

Today the receive loop keeps calling ReceiveAsync while the client is open. It decodes each 8192-byte frame to a string on its own, joins the pieces, and hands the result to onReceiveCallback. The close frame is not treated differently, so a normal close from the server reaches the callback as an empty string. A dropped connection makes ReceiveAsync throw a WebSocketException, and nothing catches it. In both cases the loop ends, but isConnected stays true. Connected() then still says yes, SendMessage returns true, and the client is never disposed. Decoding frame by frame can also split a multi-byte UTF-8 character that falls across two frames.

I plan to rebuild the receive step. Each frame's bytes go into a MemoryStream and are decoded once, at EndOfMessage. A WebSocketException or OperationCanceledException from ReceiveAsync becomes a synthetic Close result, so a drop takes the same path as a close. The callback runs only when the message type is not Close. After the loop, if this client is still the current wsClient and isConnected is still true, I mark the service disconnected and dispose the client. That check matters: if Disconnect ran, it has already cleared isConnected and owns the dispose. If a new Connect replaced wsClient, the old loop must not clear the new connection's state.

For Disconnect while connecting: isConnected is false at that point, so Disconnect just returns. I'll cancel the token source there when wsClient.State is Connecting. Connect already cancels when the state is not Open after ConnectAsync. I'll also treat a requested cancellation as failure, because the handshake might finish just before the cancel is seen. On that failure path, and in the catch where ConnectAsync throws, the token source and the client should be disposed instead of leaked. In the normal Disconnect path, CloseAsync can throw on a socket the server already closed. I'll wrap it in try/finally so the cancel and dispose always happen, and keep the order with the cancel after close.

A WebSocket allows only one outstanding send. SendMessage fires SendAsync without awaiting it, so two quick calls can overlap. I could make SendMessage async, but its callers rely on a bool return, and the comment says failures are not reported anyway. Chaining each send onto a lastSend task with ContinueWith and Unwrap keeps the signature and the order. I capture client and token at call time so a later Connect doesn't redirect queued sends. One thing I leave as it is: if one send faults, the later continuations still run, because ContinueWith with only ExecuteSynchronously doesn't skip on fault. That fits "failures are not reported".

Subscribers are touched from the receive thread through the dispatch method, and from the caller's thread through Subscribe and Unsubscribe. I'll lock on the list for add and remove, and take the snapshot under the lock. The callbacks themselves run outside the lock, so they can still subscribe or unsubscribe. The learning-activity service's message queue gets the same kind of locking, since HandleIncomingMessage also runs on the receive thread. The chat controller's dropdown and scroll fixes go along with this work.

Tests should use a local server that sends "hello" and then either closes or aborts. They should check that Connected() turns false within a bounded wait, that exactly "hello" was received, and that SendMessage returns false. A second test uses a server that delays the accept, calls Disconnect during the handshake, and asserts that Connect returns false and the service stays unconnected.